The explorer form's menu and grid handlers no longer build against the updated shared library. The log-level names passed to `msgBoxComm` have been renamed in `clsConnBuilder.enumLogEntry`. The local text identifiers for the path prompts have moved to the `LOCAL_TEXTID` enumeration. The setting check and the copy-to-production call now expect an explicit argument. Bring the "set source path" and "set target path" handlers and the production-grid double-click handler in line, so the project compiles and the prompts, folder dialogs, messages and double-click behaviour work as before.

Right now `mnuSetBasePath_Click` and `mnuSetTargetPath_Click` build a question from resource text 19. They replace "%s" with the text for the base or target path and ask it through `questionAndAnswer`, titled with the "question" text. Only on Yes do they open `getFolderPath`. If that returns True, they store the path in `FormSettings` and report it with `msgBoxComm`, using `enumLogEntry.logNone`. The target handler also creates the Prod folder under the application path first, so the dialog can start there. The double-click handler on `gridProductionFiles` reads the `FRMRES_COPYWITHDBLCLICK` setting through `GetCheckedSettingParameter`. Depending on that setting, it calls `copyToProduction()` or `FileListViewAction()`.

The cause is the shared code, not this form. The other forms are already moving from names like `logevent`, `elError`, `logAll`, `CommentToCstm` and `logDefault` to `ApplicationLog` and `UserLog`. So `logNone` probably no longer exists, and the matching member is `None`. The text lookups here still use `frmRes_BasePath`, `frmRes_TargetPath` and `frmRes_Question`. The rest of the project reads local texts through `LOCAL_TEXTID` (for example `DONE_DEL`), so these constants are probably gone as well. I map them to `LOCAL_TEXTID.FN_SETSRCPATH`, `FN_SETTRGPATH` and `GRIDNAME`. I still need to confirm that these IDs resolve to the same strings the old constants gave, especially `GRIDNAME` standing in for the "question" title. Otherwise the dialog titles silently change.

I could keep the old constants alive as aliases. I prefer the shared enumeration, because the sibling forms already read their texts that way, and a second parallel set of IDs would drift. For the log level I use `None` directly rather than picking `UserLog`. The old call explicitly asked for no log entry, and these path changes were never logged before.

`GetCheckedSettingParameter` now apparently takes a second argument, probably the value to assume when the setting is missing or unreadable. I pass False, so a fresh install without that setting still opens the file on double-click instead of copying it. That is the more cautious default. `copyToProduction` also now takes a flag. I pass False here, but I need to check what the parameter means in its definition, so that a double-click copy behaves exactly as the parameterless call did.

The edge cases stay as they are:
- Any answer other than Yes changes nothing.
- A cancelled folder dialog leaves `aktSrcPath`/`aktTrgPath` and the settings untouched.
- The Prod folder is created before the target dialog.
- `ShowDir` is called only after a successful source-path change.

Other call sites in this form's partial files need the same treatment. The delete path and the background-worker state checks are already moving to `UserLog` and the `workState` names. I'll search the whole partial class for any remaining `frmRes_` or old enum names.

A test should pin down a few things. Both menu prompts show the same wording and titles as before. Declining the question leaves the stored paths unchanged. Accepting and choosing a folder stores it under `FRMRES_FILESRCPATH` or `FRMRES_FILETRGPATH`, and the confirmation message does not write a log entry. On the grid, a double-click with the copy setting unset runs `FileListViewAction`. With the setting checked, it copies to production, and a double-click on empty space does nothing.